When clash results are stored, the scene-bind and evvirel ids for each side of a clash are not reliably written back. A clash that is new or reopened, where side B's slot has been cleared, can be left without ids for that side. On a restore pass the stored ids can also stay stale. Stored clashes should carry current scene and object ids for both sides so links back to the model keep working. The caller should also learn whether anything changed.

Each stored clash body (SClash) keeps, for side A and side B, a sceneBindUniqueId, a geometry evvirel id and a first-object evvirel id. The scene pair (SceneBuilder.ClashesPair) can provide these through GetEvvirelIDs, where the boolean picks side B. What I need is one place that copies them into the body by reference. On a restore pass it should overwrite both sides. Otherwise it should fill only a side whose sceneBindUniqueId is 0, meaning an empty slot, as side B is after a new or reopened clash. I will not rewrite both sides every time, because that would replace ids that are already valid outside a restore. Keying on the scene-bind id being 0 matches how the slot is cleared, although I should probably confirm the geometry ids are cleared along with it.

When GetEvvirelIDs returns false, that side stays untouched, so a pair that lacks ids never wipes good stored values. The helper returns true only when at least one id actually differs. This lets the caller skip marking the clash dirty or writing when nothing changed, but the call sites still need wiring and I have to check them. The ids come back cast to ulong. Tests should cover four cases: restore overwrites both sides, a non-restore pass fills only the empty B, a missing-id side is preserved, and the return value is false when the values are identical.